Loading a Pearl mapping file that lists only some wheels, or lists a wheel without its attribute, must still give a complete map. Slots the file leaves out should read as Uncategorized with attribute short "0", so later R20 export never sees empty or stale entries.

The existing test already checks that a fresh PearlMappingCls reports Uncategorized at every index. What is not pinned down is what Load does with a sparse file. It might replace the whole table with only the listed wheels. It might fill missing fields with something other than the default. I still need to look at Load to see whether it rebuilds the entries or overwrites them in place, and fix it if omitted slots end up Nothing or lose their default.

The test writes a minimal temporary XML file with a single Wheel element, Index 5 and Bank 3, and no attribute. It then checks two cases. Index 5 is present but has no attribute, so it must stay Uncategorized. Index 6 is absent from the file, so its AttributeShort must be "0". This sits beside the R20 reader fix, which resets Previous after an unreadable line so that a later fine channel is not joined to the wrong attribute.